Sweeping a stage is broken or unverified. On the ready screen of a stage already won with three stars, the player has a sweep ticket and keys and presses the sweep button. The sweep should skip the battle, spend the keys the server reports, deal the sweep's reward cards, and end on the usual result screen showing a won stage with the sweep's exp and gold. Today the result screen does not reliably show the sweep as a win with its rewards, and no test covers the flow. I want this path working and pinned by an adventure test so it stays working.

The sweep path runs through AdvWipeOut. After the server's reply arrives, it builds the wipe-out party with PlayerManager.CreateWipeOutPlayerParty, adds the exp, and collects the reward item IDs. The result screen takes its won-or-lost state and its exp and gold from QuestManager: _bQuestClear, _getExp and _getGold. After a real battle those fields are set, but the sweep never sets them. So the result screen probably shows the sweep as a loss or with no exp. I will have AdvWipeOut set all three fields from the wipe-out reply, just after the exp is added. I prefer this to teaching the result UI a separate sweep branch. The result screen should not need to know how the win was reached, and the battle path already feeds it through QuestManager.

The second problem is in AdvQuestUI. The sweep's result reads showTimeLabel, but that label is looked up only in Start. When the sweep runs straight from the ready screen, Start may not have run yet, so the field can be null when the result reads it. I will move the lookup to the method that already finds _showCountDownlabel and the other labels. A null check at the point of use would only hide the missing label. The existing null check on showTimeLabel inside Start stays as it is.

The test scene setup needs more objects for this flow. The result UI needs its success and fail hero slot children, one of each, wired alongside camerViews. The flow also reaches FightRatioUI, so I register it under the Ngui root with an Animation component. Its herosFightRatio list starts with three zeros. I am not fully sure what that list means, but probably it holds one entry per party slot, as the scene's serialized copy does. The sweep also needs PlayerManager and CharacterManager, which the town scene holds. I add those in the new test rather than in the shared setup.

The test opens adventure stage 10002 with three stars. It loads an inventory holding two of item 3501 and waits until GetWipeOutTicket returns 2. It then clicks the stage button and checks that the adventure ready panel is active. The mocked answers matter. invasionboss_trigger returns result 1 so that no invasion boss appears. adv_wipeout returns result 0, advPlayPoint 55, getExp 30, getGold 200 and five rewards of item 9002.

After OnClickWipeOut, the request must carry questID 10002 and wipeOutTimes 1. The run must then reach an active AdvQuestResultUI. adv_play_point must be 55, and AdvQuestUI._bWipeOut must be true. The success exp label must read "30", which is what fails if the QuestManager fields are not set. The session must end with no exceptions, which catches the showTimeLabel null.

One edge case is worth pinning. The server sends five reward entries, but a three-star clear deals only three cards. So the test expects AdvQuestClear.getItemIDList to be three copies of 9002, not five, and the cards must be picked without player input. Gold is set on QuestManager, but I do not assert the gold label here. If the gold shown proves fragile, that can get its own check later.